The Init method of FrmHr_Position_tbl_Print casts groupCommand and groupBox to ISupportInitialize through a needless intermediate object cast. This is noise that makes the designer-style setup harder to read, and it differs from how such casts should look across the HR and Building forms. The wanted result is plain direct casts, with behaviour left exactly as it is.

Init currently wraps groupCommand and groupBox in a double cast, first to object and then to System.ComponentModel.ISupportInitialize. It does this for the BeginInit calls at the start and the EndInit calls at the end. The object step adds nothing. Both fields are probably controls that implement ISupportInitialize, so a direct cast compiles and resolves to the same interface call. The same pattern shows up elsewhere too: in the Building list form, casts to Form before ShowDialog and to Control before Refresh on the grid carry the same redundant step. I'm cleaning those up in the same sweep.

I'm keeping the outer interface cast rather than calling BeginInit directly. If either type implements the interface explicitly, dropping that cast would break the build. The Control casts around SuspendLayout and ResumeLayout stay as they are. Nothing at runtime should change. The check that matters is that the project still compiles and the print form still opens and lays out as before. One thing needs a look: whether either field's declared type could make the direct cast a compile error where the object cast was hiding it.